MDV files where a field has fewer vertical levels than the master header's max_nz fail to load, or load wrong. The field data reader sizes each field's level pointer and length tables by max_nz, not by the field's own nz. For a field with fewer levels it reads past its own tables into the level data. Each field's own tables should be read correctly. The levels above a field's nz should still appear in the gridded dataset, filled as having no data, so mixed-level files ingest.

MDVFieldData.FromReader checks, allocates and loops over mh.max_nz when it reads the compressed level tables. The MDV layout gives each field its own nz. When a field's nz is below max_nz, the reader takes the field's lengths as extra pointers and then takes the start of the level data as lengths. DataStart ends up in the wrong place, and every level offset after that is off. The fix is to use hdr.nz throughout: in the stream-length bound check, the error message, the VLevelPointers and VLevelLengths arrays, and the BufferHeaders, CompressedData and DecompressedData arrays. I'll update the doc comment to match.

After that, DecompressedData holds only nz entries. The layer-building code in the other reader still indexes DecompressedData[Layer] for every layer up to max_nz, so it would throw for the upper layers. I don't want to drop those layers, because the dataset's layer count probably follows max_nz and other fields may fill them. Instead, when Layer is past the field's array, I'll treat the buffer as absent and fill every cell with float.NegativeInfinity, the same value used for a level with no data.

For the test, I'll add a maxNz parameter to the Mdv fixture builder that sets master[22], leaving the field itself at 2 levels. With maxNz 3, ingest should give three layers. Layer 1 should hold the real second-level value (raw 8 scaled to 8 × 0.5 − 32). That proves the field's tables were read at the right offsets. Layer 2 should be NegativeInfinity at the same cell.